The code that merges a date value with a time value is cluttered with explicit double casts on every hour, minute, second and millisecond adjustment. The casts add nothing, make the merge logic harder to read and review, and look as if they guard against something they do not. The merging behaviour must stay exactly the same.

When hasTime is set, mergedDT starts as dateValue. Its own hour, minute, second and millisecond are subtracted, and timeValue's components are added. Each argument is an int component of a DateTime, cast with (double) before going to AddHours, AddMinutes, AddSeconds or AddMilliseconds. Those methods already take a double, and C# converts int to double implicitly. So the casts change nothing: the same double value reaches the same overload. Negation happens on the int either way, and no component can be int.MinValue, so there is no overflow worry. I am only dropping the casts and keeping the same eight calls in the same order. I am not rewriting the merge as dateValue.Date plus timeValue.TimeOfDay. That would be tidier, but it also adds sub-millisecond ticks from timeValue that the current code ignores, so it would be a change in behaviour and not a cleanup.

Behaviour should be identical. A test should merge a date that carries a nonzero time with a time value that has milliseconds, and check the exact result. It should also cover the branch where hasTime is false. Other files in this cleanup probably have similar redundant casts worth a look.